The beam schema builder names its local variables in ways that hide what they hold. The object being built is called `bjem`, and the string used as the attribute group name is called `chronograph`, although it only holds "Rendering". This makes the schema code harder to read and review, and it does not follow the `l`-prefix convention used for locals elsewhere in the codebase. Rename these locals so each name says what it holds. Behaviour must not change: the same object, attributes, defaults, groups and dictionary key must result as before.

BuildSchema for the beam creates one OBRAVOGridModel.Object, sets its name to SchemaKey and its label colour to Silver, and adds a fixed set of attribute definitions: Description, Name, Node1, Node2, Material, the Mode and BeamType enumerations, OverrideRendering and BeamRenderDiam. It then marks every attribute in cAttributes as non-core and registers the object in pModel.cObjects under SchemaKey. The logic is fine. The problem is that the two locals that tie it together have misleading names. `bjem` tells a reader nothing about the object it holds. `chronograph` suggests time or tracking, but it is only the literal "Rendering", used as the cGroup for the two rendering attributes.

The cause is naming and nothing else. Elsewhere the codebase prefixes locals with `l` (lBeam, lFEMNode, lForce2D and others), and related files are getting the same treatment now: `pnef`/`npef` become lForm, and `pTreeDumb` becomes lLeanRotation. I am following that pattern. The object becomes lObject, to match the generic OBRAVOGridModel.Object type it holds. The group string becomes lRenderingGroup, so the cGroup assignments read as what they mean.

I considered two alternatives. One is inlining "Rendering" directly into each cGroup assignment. That would drop the shared local, so two attributes that must sit in the same group could drift apart if someone later edits one string. The other is promoting the group name to a static constant on the class. That adds a new member to the type for a value used only inside this method, so I rejected it too. A well-named local keeps the one-place-to-change property without widening the class surface. I also leave the `attrXxx` names and the loop variable `pAttr` alone. They are already descriptive, and renaming them would add churn without adding clarity.

For edge cases, this is a pure rename inside one method, so the risk is missing an occurrence. The object name appears in every AddAttrDef call, in the foreach over cAttributes and in the final pModel.cObjects.Add. The group string appears in its declaration and in the two cGroup assignments. If I miss any, the code will not compile, because the old names stop existing. That makes the rename self-checking. Nothing observable changes: the same attributes with the same types, widths, defaults, display names, enum values and tracker settings are created, still in the same order. The non-core loop still runs after all AddAttrDef calls, so every attribute is still marked non-core. The existing comments stay accurate, including the one about the Node2 default matching Node1 and the one about a duplicate key if the schema is built twice. They describe behaviour, not variable names.

Nothing else needs to change for this method. The other renames in neighbouring files are independent local renames and do not touch this schema. Because these are method locals, no callers, serialization or reflection can depend on them. SchemaKey, the attribute names and the group string value stay the same, so saved data and UI grouping keyed by those values are unaffected.

A test should compare the output before and after. It should build the schema into a fresh model, then check that cObjects contains exactly one entry under "Beam" and that the object's attribute list matches the expected names in order. OverrideRendering and BeamRenderDiam should both have cGroup "Rendering", and every attribute should have IsCoreAttribute set to false. Checking a few defaults, such as Node2 being "<node 1>" and BeamRenderDiam being "12", would also confirm that nothing moved during the edit.